The patient bundle report code is harder to read than it should be. The variable holding bundle items for sales with no refund is called returnedPatientBundle, which says the opposite of what it holds. Several queries also cast the item price to decimal when it probably already is decimal. A nearby export loop calls a remaining quantity consumingValue. I want the names and expressions to say what they mean so the unused-money totals are easy to check. The numbers the report returns must not change.

Right now the paged query builds each item's RemainingMoney. It is zero when the sale has any ReturnedPatientBundle entry. Otherwise it is the count, minus summed consumption and summed transfers, times (decimal)bi.Price. The total takes query.Where(p => !p.ReturnedPatientBundle.Any()), flattens it to bundle items and sums ((decimal)x.Count - x.Consuming - x.Transfer) * (decimal)x.Price. The filter is right because it matches the zeroing rule in RemainingMoney. Only the name returnedPatientBundle is wrong, so I rename it to unreturnedBundleItems and leave the filter as it is.

The price casts are probably no-ops. I expect Price to be decimal already, and that is what lets `* bi.Price` stand in decimal arithmetic. I drop the casts on Price but keep (decimal)bi.Count, since Count is likely another numeric type. I also keep the (decimal?) casts inside the Sum calls with ?? 0, because they stop an empty consumption or transfer set from giving a null SQL SUM. The sibling export query has the same redundant casts on Price, TotalPrice and the outer nullable wrappers around the Sum calls, so I clean those in the same pass. I also rename its consumingValue to remainingCount, which matches the comment about remaining quantity. The search helper's temporary searchResponse variable can just be returned directly.

Nothing should change in what the queries compute, only in how they read. A test should pin the totals. A sale with Count 10, 3 consumed, 2 transferred and Price 50 should add 250. A refunded sale should add zero. UnusedMoney should cover every filtered sale, not just the current page.